When report text is cleaned of predefined-value script expressions, the flatness norm placeholder is left behind. It shows up as raw script text in reports where it should have been blanked, the same way the other flatness, correction-index and straightness placeholders already are.

This block walks through the predefined report values and replaces each one's ScriptExpression() in objReportElement.Text with an empty string. It covers the CorrectionIndex_G entries, Flatness_Quality and the Straightness_L1 to L10 series. Flatness_Norm is missing from it, even though it is part of enmReportPredefinedValue. So any element that references it keeps the literal expression where other placeholders come out empty. The simplest fix that matches the surrounding code is one more Replace call for Flatness_Norm, placed next to Flatness_Quality. I'm not reworking the block into a loop over all enum members. That would change behaviour for values that are probably meant to be substituted elsewhere, and it is a larger change than this gap needs.

One edge case is that Flatness_Norm's expression could overlap another expression's text. That is worth a look, because if one expression is a prefix of another, the replacement order matters. It is also worth checking whether other clearing paths in the project need the same entry. A test should feed an element whose text contains the Flatness_Norm expression through this path and assert that the expression is gone and the surrounding text is intact.